The `WebManager` response handlers for materials, recipes, synthesis, cobjects and shop purchases compare `resData.Result` against `NetworkError.NEFAIL_NO_ERROR`. Another change elsewhere in the project now introduces a second type or member called `NetworkError` that is reachable from inside `WebManager`. The unqualified name therefore no longer resolves to the global error-code enum. The handlers should keep checking the same success code they always have, and the build should compile again without that ambiguity. The success and error paths of these callbacks need to behave exactly as they do today.

Each response handler in this part of `WebManager` switches on `resData.Result`, and its success case is `(int)NetworkError.NEFAIL_NO_ERROR`. Inside that case it invokes the stored callback if one is set, such as `m_pCallBackToGetMaterialList`, `m_pCallBackToBuyShopItem` or `m_pCallBackToSetSynthesisRecipeCreate`. The last of these also receives `m_pWindowToSetSynthesisRecipeCreate`. The pattern repeats across thirteen handlers: material list, inventory upgrade, material sale, bookmark recipes, recipe level-up, recipe storage, synthesis effects, recipe create and upgrade, cobject and disposed cobject lists, recipe purchase and shop item purchase.

The need comes from name lookup. `WebManager` is partial, and the project is changing in other files. Something called `NetworkError` now probably exists closer in scope than the global enum: a nested type, a member on `WebManager` or `CKSingleton`, or a type in an imported namespace. C# resolves a simple name from the innermost scope outward, so `NetworkError.NEFAIL_NO_ERROR` either fails to compile or binds to the wrong thing. I still need to look at exactly what the new symbol is. Either way, the fix is to tell the compiler which one I mean.

There are a few ways to do that. I could rename the new symbol, but it is probably in use elsewhere, and renaming it is a larger and riskier edit. I could add a using alias at the top of the file, but that only helps if the new name is imported rather than a member of the class. A member would still shadow the alias inside the class body. Qualifying each use with `global::NetworkError` works no matter where the shadowing name lives, and it states plainly that the enum sits in the global namespace. This does assume the enum really is declared with no namespace, which I should confirm. If it lives in a namespace, the qualification has to include that namespace. The cast to `int` and the switch structure stay exactly as they are, so the value being compared is the same constant as before.

There are edge cases in the other switch arms. Any case or default arm that refers to other `NetworkError` members by the short name will hit the same resolution problem. I need to check every arm in these handlers, not just the success case. The other partial files of `WebManager` almost certainly use the same pattern too, and each needs the same qualification for the whole class to compile. I'll search for the unqualified name across the project to catch them all, including any use outside `WebManager` that sits in a scope where the new symbol is visible.

No behaviour is meant to change. The callback null checks, the arguments passed, and what happens on non-success results are all left untouched. The risk is only in getting the qualification right, since a wrong target would fail at compile time rather than silently misbehave.

A test should pin down that a response with `Result` equal to the enum's no-error value still reaches the success branch and calls the registered callback once. For `SetSynthesisRecipeCreate`, that includes passing the stored window along. A response with any other result must not call the success callback. A clean build with the new `NetworkError` symbol present is the main check, but one such handler test guards against the code binding to a different constant.